When I update an existing saved site (for example, to change only its user ID), the site's URL is lost or changed even though I never touched it. Updating a site should replace the selected entry and keep its stored URL.

In Form2, selecting an entry in Sites_Lst fills CurrSite from the list item: SiteName comes from the item text and UserID from the first subitem. CurrSite.URL is never set there, so it probably still holds whatever value it had before, or nothing. An update that leaves the URL field blank then saves a wrong or empty URL. The list already shows the URL in the third column, so the fix is to read lvi.SubItems(2).Text into CurrSite.URL in the same place as the other fields. I prefer this to looking the URL up again from the sites file, which is more work, and it keeps all three fields loaded from one source. Whether the update path falls back to CurrSite.URL when the field is left as Nothing still needs a look.

The test saves "bank"/"alice"/"https://bank.example" through MenuItem3. It then updates through MenuItem4, passing only the new user ID "alice2", and expects no errors. It then checks that the sites file holds exactly one row with the title "bank", the user ID "alice2" and the original URL. This covers both replacing the entry instead of adding a second one and keeping the URL.